The item-selection view model builds its list with a local array called `temp`, and its single-select loop uses a variable called `item1`. These names say nothing about what they hold, which makes the constructor harder to read and review. Rename them to describe their contents, as part of a broader naming cleanup across the view models, with no change in behaviour.

In the `SelectViewModel` constructor, `temp` holds one `SelectItemViewModel<T>` per entry in `items`, each pre-selected when `selected` contains it. Each gets a `PropertyChanged` handler. When an item becomes selected and `isMultiple` is false, the handler walks `_originItems` with a loop variable `item1` and clears `IsSelect` on every item that is not the sender. The array is then assigned to `Items`, and `_originItems` is set to `Items`. The code works, but the names hide intent. I'll rename `temp` to `itemViewModels` and `item1` to `originItem`, so each name matches what it holds and where it comes from.

This is only a rename. All uses sit inside the constructor and its lambda, so nothing outside the file depends on them. The same pass also renames vague locals and members in other view models; any external uses of those renamed members still need a look. No new test is needed. Existing behaviour worth keeping is that single-select deselects all other origin items, and multi-select leaves them alone.